Accounts with no expiry date (the server sends a null or non-numeric exp_date, as for an unlimited account) currently show today's date as the expiry, in red, as if they ran out today. The date should be blank instead, and the player page should still bring its tabs and buttons back. Separately, an account whose expiry is already months past shows in white, so it looks healthy. Any past expiry should show in red.

When exp_date does not parse as a long, the data table now falls back to DateTime.Today formatted as a short date. That invents an expiry of today. The fix there is to store an empty string. But the player page feeds AccBlock.Text straight into DateTime.Parse, which throws on empty text. As the existing comment notes, the exception leaves the tabs and buttons hidden earlier in the method. So I am switching to DateTime.TryParse. On failure expDate becomes DateTime.MinValue and the method carries on. The foreground colour of an empty text block does not matter, so the value that comes out for MinValue is harmless. I prefer this to wrapping the call in a try/catch or special-casing the empty string, because it also covers any other text the current culture cannot read.

The month distance also uses Math.Abs. That makes an expiry two or more months in the past count as far away, so it shows in white. I am dropping the Abs so past dates give a negative distance, which falls under the `<= 1` test and turns red. Days are still ignored, as before. The comment example changes to match: 2024-12-15 against 2025-02-01 gives -2 and now shows red.

In the tests, the fake server should return a null exp_date for the "gone" account. The test should then assert that AccountExpireDate is an empty string alongside StillThere being false, which pins down the blank fallback.